Player ownership is written as bare numbers in several places: 0 for neutral, and 1, 2 and 3 for the purple, blue and green players. The code is hard to read and easy to get wrong when one side is mistaken for another. Each owner should be referred to by a clear name wherever the code sets or checks a player.

In this state's setup, the three playable planets are built with the literal owner ids 1, 2 and 3 passed to PlayablePlanet. Elsewhere the same ids come back as bare numbers too: the neutral check against 0, the loss and win count on player 1, and the AI skipping planets owned by 1 or 0. Nobody reading `new PlayablePlanet(gameCtrl, 2, ...)` can tell which side that is without looking at other code. I am replacing these literals with named constants on Game1 (NEUTRAL_PLAYER, PURPLE_PLAYER, BLUE_PLAYER, GREEN_PLAYER) and applying them in each file that compares or assigns owners, so every place uses the same names. An enum would be cleaner, but `player` is used as an int, including as an index into playerCounts. That would mean casts everywhere.

The values must stay exactly as they are, so that playerCounts indexing and the human-player checks behave as before. The constants should be checked to match 0 to 3. A test should confirm that p1, p2 and p3 still get owners 1, 2 and 3.